The PLL mode enumeration is referred to by several different names across the application for what look like the same two states: a fixed centre frequency and a variable, tracking one. In this screen they are called "fix frequency" and "tracking", while other screens use other names. This makes the code hard to read and easy to get wrong. I want one consistent pair of names used everywhere, with no change in behaviour.

In this file the mode enum appears in four places. A switch sets lbl_SrvPLLmode to "FIX" for pllMode.fixFrequency and to "VAR" for pllMode.tracking. Two button handlers call formInterface._enLO1ModePPM with one of these two values. The step-frequency validation checks the minimum step against pllFreqMinMode.StepFreq only when GlobalVar.pll1OpMode.UiVal equals (int)pllMode.tracking. Other parts of the project refer to the same states as UL, PLL1, Main or MODE_LO2INT_LOGEN. I am consolidating on cf_fixed and cf_var and updating every reference to match.

I could keep the old members as aliases with the same values, but that would leave the confusion in place, so I am replacing them outright. The risk is the integer comparison against pll1OpMode.UiVal. If that value is persisted or set from elsewhere, cf_var has to keep the numeric value that tracking had. I still need to check that in the enum definition and in whatever stores the setting. The default branch of the switch stays as it is. The comment that names "tracking mode" still describes the behaviour, so I am leaving it.

A test should pin down three things. The label reads FIX and VAR for each mode. Each handler passes the right mode. The minimum-step error is raised only in variable mode.